The setup form's construction, layout and refresh loops repeat the control counts as bare numbers: 3 for setup pages, panels and item-message panels, 8 for tube-printer info labels, 10 for select-item labels. These literals can silently drift from array sizes and named limits elsewhere. Every loop should follow one named source for each count.

Right now the loops that build and lay out the setup controls repeat their counts as literals. The message panels p_IMSG and the b_Setup buttons run over 3, l_TubePrinterInfo over 8, and l_lbl_selectitem over 10. Some of the same loops are written as i <= 9 or i <= 2. Other code already uses named limits such as MAX_SELECT_ITEM and MAX_LABEL_ITEM. If one count changes, every copy has to be found by hand, and any copy that is missed either indexes past an array or leaves controls unbuilt.

I'm switching each loop to the constant that matches what it iterates: MAX_ITEMMSG_PANEL, n_TubePrinterInfo, MAX_SELECT_ITEM, MAX_SETUP_PANEL and MAX_SETUP_PAGE. The stS declaration is sized from MAX_SETUP_PAGE. Where a bound was inclusive, I write it as MAX - 1 so the values stay the same. Panels and pages share the number 3 today, but they are separate concepts, so each keeps its own constant. I still need to confirm that each constant equals the old literal and that every array is allocated with it. A test should check that every control in each array is built and laid out, and that none stays null.